The menu fast-access forwarding in the PlayerProfile menu, like in the other menus, calls MenuBase helpers with unreadable hash-like names. Nobody can tell what a call does without looking up the base class. Those helpers should have descriptive names so the level-forwarding logic reads clearly and stays maintainable.

Today the PlayerProfile menu's fast-access code handles a nonzero level by delegating to base members with opaque names. The setter passes the token and value on with level minus one. The getter does the same with level minus one. The token lookup sends unknown keys to a static MenuBase member with level plus one. The comments already describe this behaviour, but the names hide it. Renaming the three MenuBase members to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel makes each call say what it does.

This is a rename only. The level arithmetic and the token packing (slot in the low bits, level shifted left by 24) stay as they are. Every menu that calls these members has to switch in the same step, or the build breaks. That covers DailyQuestMenu, ResearchCenter, Ads, Offer, BlueprintShop, EventMenu, Truck orders, CareerMenu and probably more that I still need to find. I also have to rename the definitions in MenuBase. Existing fast-access tests, or a simple round trip through a base-class field, should show that tokens and values behave exactly as before.